The character level meter can end its level-change burst without the XP display being refreshed, and when the burst clip is never picked up it can fail with a null clip. The level-up or level-down animation should always play and then leave the XP display current.

Right now the level-change handler starts with `blurClip` as null and probably assigns it only on some paths inside the branch for `CHARACTER_LEVEL_GAIN` and `CHARACTER_LEVEL_LOSS`. The coroutine `LevelUpBurstCoRoutine` reads `blurClip.frames.Length` and `blurClip.fps` on every pass of its loop, so any path that leaves the clip unset fails there. I am looking the clip up by name, "anim_levelup_burst", from `levelUpBurst.Library` at the start, so it always exists. That is simpler than adding null guards inside the coroutine, which would quietly skip the wait. Any later assignment inside the branch still overrides it. I still need to confirm that the clip name exists in the library.

`shouldRefreshXp` starts false and probably only becomes true on some paths in the loop. As a result, a run that exits early, or never loops because `currentLevel` already equals `prevLevel`, can skip the XP refresh. Defaulting it to true makes the refresh happen unless the code clears it on purpose. A test should cover both a gain and a loss, including the case where the levels are already equal, and check that there is no exception and that the XP display updates.